When the APDU result handler throws, the exception is swallowed with no trace, so failures are invisible. Also, transaction dates from EMV authorization that contain no '.' break the date conversion sent to the POS. Both should work: errors get logged, and dates without fractional seconds get formatted.

Right now the catch around the call to mainForm.handleApduResult is an empty catch (Exception). Anything that fails there disappears, and that makes device problems hard to diagnose. The project already logs exceptions through Log4netHelper.WriteLog with the current method name, so I will catch the exception as ex and pass it the same way. That keeps it consistent with the other handlers that are getting the same treatment.

For CurTransactionResultToPos.TransactionDate, the code strips the fractional part with Remove(IndexOf('.')). When the string has no '.', IndexOf returns -1, and Remove throws. Using Split('.')[0] gives the part before the first dot, or the whole string when there is none. Convert.ToDateTime and the "M/d/yyyy h:mm:ss tt" format with the 上午/下午 replacement stay as they are. A test should cover a date string with fractional seconds and one without, and the two should format the same.